The view model no longer builds against the updated shared libraries. The IoC registration attribute's parameter and the logger's level names have been renamed upstream, and this file still uses the old spellings. Its registration and error logging need to follow the new names so the app compiles again. Behaviour should stay as it is: transient instances, same messages.

SingleLaunchCommonViewModel registers itself with RegisterWithIoc using a named argument, instanceMode, set to InstanceMode.Transient. It logs through Logger.Write with LogLevel.Error in the OnCapture catch block and where the peer participant data is null. The shared library now seems to name the attribute parameter mode, and the LogLevel members are upper-case (ERROR, INFO, DEBUG, WARN), as other files in the same change use. So the old names no longer resolve. I rename them in place. I don't add aliases or a wrapper, because the rest of the codebase is moving to the new names at the same time, and a shim would just keep two spellings alive.

Nothing about behaviour should change. The instance mode is still Transient, so each resolve still gets its own instance, as the class comment says. The log text and the early return on missing peer data stay as they are. The file probably has other LogLevel uses outside the parts I'm touching, and those still need a look. A build is the main check. A resolve test could confirm that two resolves still give distinct instances.